When the scheduler refuses a task, for example because its cron string is invalid, task creation fails in a bad way. It should return null and leave no task behind. The stored row should be rolled back rather than kept, or the rollback itself breaking.

Right now the method overwrites taskBase with taskSchedulingServiceResponse.Data straight after CreateScheduledTaskAsync returns. It does this before any success check. A failed response carries no Data, so taskBase becomes null. Later steps read taskBase's id, including the change-list handling that the finally block undoes and the rollback. Those steps then have no id to work with, so a row that was already saved probably can't be found and removed. The local instance still holds the id of any saved row, so on failure I'll keep it and only take Data when it is present. I could move the assignment after the success check instead, but the comments say the stored id has to be there for the later steps even when creation fails, so a simple null fallback keeps that order.

The same pattern exists in the other TaskManager partial and in the database-backup component, and each needs the same fallback. A test should schedule a cron task with an invalid string and assert two things: CreateTaskAsync returns null, and no backup task remains. Then a valid cron string should still work, with its next run time computed correctly.